The job-definition code does not build because it refers to transform, reader, hierarchy and IO-controller enum members by names the enums do not use (for example `TransformTypes.Reader`). The code should compile against the enums' real member names, with the connection and setup rules unchanged.

The child-connection check computes two flags. `oldConnectionUsesTransform` is true when the parent's `TransformType` cast to int is 100 or more. `neitherUsesTransform` is true when the parent is below 100 and the child is not a reader. If neither flag holds, it throws `JobDefinitionAggregateException` with `TFM_TRY_CONNECT_CHILD_CONNECT`. The reader comparison uses `TransformTypes.Reader`, which probably isn't a member of the enum. The other transform setups use `Reader`, `Unknown`, `Undefined` and similar names too, so this is most likely a naming mismatch and not a logic fault.

I'll change only the name to `TransformTypes.eRead` and leave the 100 threshold and the comparisons as they are. The same renaming has to happen in the JSON, parameter and HTTP-listener setups and in the IOController check. Where an "unknown" member doesn't seem to exist, I'll compare against `(TransformTypes)0`. A test should pin down that a reader child under a parent below 100 still throws, and that a non-reader child there is accepted.